Calling IsPropertyChanged or HasDataChanged on a Workflow entity (and on sibling entities like Notification and DocumentPropertyType) before AcceptChanges has ever run throws a NullReferenceException. A fresh entity with no accepted snapshot should report its data as changed, not crash.

Today both IsPropertyChanged(WorkflowColumn) and HasDataChanged compare entityData fields straight against _originalData. Nothing checks for null first. _originalData is probably only filled by AcceptChanges, so on a new or never-accepted entity every comparison dereferences null. The comments state this precondition and push the burden onto callers, who can't easily know whether a snapshot exists. The sensible meaning is that with no baseline, everything counts as changed. I'll add a null guard at the top of both methods that returns true. That's better than guarding each case in the switch, or than building an empty snapshot that would wrongly report "unchanged".

The same guard goes into every generated entity that has this pattern. The sibling entities get it at the same time, and any remaining ones still need a look. The outdated precondition comments come out. A test should build a new entity, call both methods before AcceptChanges, and expect true with no exception. After AcceptChanges, they should report false until a field is edited.